The Clear Logs view in the EVC area reads its title through a partially qualified `Resources.ParameterChangeText` path. That path depends on how the name `Resources` resolves, which makes it fragile. The title should still come from the parameter-change resource texts, referenced in the same way as the sibling views.

The constructor calls `InitializeComponent`, then sets `this.Title` from `Resources.ParameterChangeText.TileHeaderClearLogs`, then copies the view model into `base.ViewModel`. The prefix `Resources` is a relative name. The compiler resolves it through the enclosing namespaces and the members of the class, and a WPF view inherits members that may be named `Resources`. A new type or namespace called `Resources` could also make the lookup ambiguous. I suspect that is what breaks, or threatens to break, here. Fully qualifying every call site would also work, but it is noisy. I prefer importing `Norvatec.FlowGate500.UserInterface.UserStory.ParameterChange.Resources` and referring to `ParameterChangeText` directly.

The other parameter-change views have the same prefix on their titles, dialog texts and button captions, so they need the same edit to stay consistent. The order of `InitializeComponent` and the view model assignment must stay as it is. A check should confirm that the project builds and that the view's title still equals `TileHeaderClearLogs`.